The GameTests back-key check fires a fixed five shots and hopes that ends the level, so it can reach the failure screen with shots still left. A second test in the menu-stage tests runs its own copy of the same "shoot until empty" loop. Both tests should reliably run out of shots before the back key is tested, and they should do it the same way.

In GameTests, the offer-taken scenario fires exactly five touches at (375, 1200). After each one it waits until play is possible again or the play count reaches zero. Its loop condition never checks Score.GetPlayCount(), so if the stage allows more than five shots, the back key is pressed before any failure. The menu-stage test already does this properly: it loops up to 20 times while shots remain and alternates the shot bubble between RED and GREEN. Alternating colours presumably stops shots from matching each other and clearing bubbles.

I'll move that loop into StageHarness as a protected static ShootOut and have both tests call it. I'm raising the cap to 30 so a stage with a larger shot count still drains. The cap only guards against an endless loop, because the count check ends it earlier. ShootOut returns as soon as the last shot lands. Each caller keeps its own Run(1.5f) before pressing Escape, so the result screen still has time to show. GameTests now also sets bubble colours, which it didn't before. That scenario probably still fails the same way, but I should check it.